Standalone tables in a map don't expose their definition query. Code working with a table has no way to read the where clause that limits which rows the table pane shows, and it can't tell when that clause changes. Feature layers gain the same ability alongside it. Standalone tables should report their current definition query and raise a property-changed notification when the engine updates it.

Right now StandaloneTable is a thin MapMember with only a Container. It has no state of its own that comes from the engine's property set, so any definition query set on a table in the application is invisible to callers. BasicFeatureLayer is getting the same property, and it already keeps engine-backed fields through Initialize, SyncProperty and GetProperty. I'll follow that pattern in the table. I'll add a private _definitionQuery that defaults to an empty string and expose it read-only as DefinitionQuery. Initialize reads it with TrySetProperty, passing !creating so that later syncs notify. SyncProperty handles LayerProperty.DefinitionQuery and passes every other property to the base. GetProperty returns the field for that property and defers to the base otherwise.

I'm keeping the property read-only. Writing it back would need a setter path through CanSetProperty, and I haven't worked that out for tables. A null value from the engine should become an empty string rather than null, so callers can test with IsNullOrEmpty. Whether MapMember's base SyncProperty and GetProperty cope with every other property still needs a look. Tests should check that a sync with a string updates DefinitionQuery and raises a change notification, that a null sync gives an empty string, and that other properties still reach the base.